When a scan finds a virus and moves it to quarantine, the quarantine view is refreshed on the GUI thread. Meanwhile scan threads may still be writing new infected-file records. The refresh should always read a consistent set of records, so the quarantine list never shows partial or corrupted entries.

When a scan result reports a virus, the code trims the name and adds a pipe-joined record to infectedFiles. It then calls Gtk.Application.Invoke to run Module.MainWin.reloadQuaranteneGui() on the GUI thread and shows a MsgNotify. The record is added while the scan code holds buffer; the Add sits inside a lock(buffer) block. The invoked delegate, though, runs later on the GTK main loop, after that lock is released. So reloadQuaranteneGui can be reading the records while another scan thread adds to them. Since the scan side already serialises on buffer, I'll take the same lock inside the delegate.

The other option is to copy the records before invoking and pass the snapshot in. That would mean changing reloadQuaranteneGui's signature. Locking keeps the change to this one call. It relies on C# locks being re-entrant if the GUI thread already holds buffer, and on no scan thread waiting synchronously on the GUI thread while it holds buffer, which would deadlock. That second point still needs a look. A test should run several scans at once that each find a virus, and check the quarantine list ends up with every entry intact and no exceptions.